In the network settings code, the local `pip` variable holds the configured external interface address, but its name says nothing about that. Readers have to trace it to see that it drives the network card combo selection. It should have a descriptive name, with behaviour left unchanged.

Right now the method declares `ip` and `pip` side by side. `pip` is filled from the parameter named by `ParameterDefinitions.MsExtInterface.Name` when that parameter exists. Later, while the address list is filled, it is compared with each `addr` so that `netCardComboBox` selects the matching entry. `ip` does the same job for `locIPComboBox`. The two names are nearly identical, so it is easy to mix up which value feeds which combo. I'll rename `pip` to `netCardIp`, which ties it to the combo it controls. I'm leaving `ip` alone for now.

This is a pure rename inside one method. There are three uses: the declaration, the assignment from `prm.Value`, and the `Equals(addr)` check. The empty-string default, the null check on `prm`, and the fallback when nothing matches all stay the same. Other files get similar local renames at the same time. No test should need to change, because the selection logic is untouched.